In Menu's Awake, the local names `componentsInChildren` and `item` are generic and say nothing about what they hold. They make a short loop harder to read than it needs to be. Give them names that say they are the menu's child animations, and keep the behaviour exactly the same.

Awake calls GetComponentsInChildren<MenuAnimation>() and stores the array in `componentsInChildren`. It then loops over the array by index, copies each element into `item`, and adds it to the menuAnimations list. The logic is fine. The problem is only that the names repeat the API call (`componentsInChildren`) or say nothing at all (`item`), so a reader has to work out the meaning from the type.

I'll rename the array to `childAnimations` and the loop variable to `menuAnimation`, and leave the indexed for loop and the Add call as they are. I could also fold the loop into a foreach or an AddRange, but that changes the structure and not just the names, so I'm keeping this to a rename. Both variables are local to Awake, so nothing else needs updating. There is no behaviour to test. The list should still end up with every MenuAnimation found in the children, in the same order as before.